When form texts are saved, umlauts and other non-ASCII characters that the RTF contains directly are stored as "?". The affected texts are the header, the footer and the receipt addition text. For example, a pharmacy name such as "Löwen" that the default templates insert verbatim ends up stored as "L?wen" and is printed that way. Saving and loading should keep these characters intact, and texts that were stored earlier must still read back exactly as before.

Right now the save path in doInsertUpdateFormularTexte builds a System.Text.ASCIIEncoding and turns kopftext, fusstext and zusatztextQuittungen into bytes with it. ASCIIEncoding replaces every character above 127 with '?'. Umlauts only survive when the RTF writer has already escaped them, as in \'fc. Anything inserted verbatim, such as the pharmacy name in the default templates, loses those characters. The read path decodes the stored bytes with ASCIIEncoding as well. Its comment warns that the encoding has to change on both sides together, or stored texts come back garbled.

The RTF header declares \ansicpg1252, so code page 1252 is the natural choice: the bytes then mean what the RTF itself says they mean. I'm not switching to UTF-8. It would write multi-byte sequences that don't match the declared code page, and it would decode any stray high bytes in old rows differently. Windows-1252 is a superset of ASCII in the 0–127 range. The byte-level data already stored, including the '?' that replaced lost characters, therefore decodes to the same strings, and no migration is needed. I'll get the encoding through Encoding.GetEncoding(1252) in both places. The variable type becomes System.Text.Encoding instead of ASCIIEncoding. On .NET Core or later, code page 1252 needs CodePagesEncodingProvider to be registered, so I need to check which runtime the project targets. The comments at both spots should describe the new behaviour.

The read side I'm changing is the Kopftext block. The Fußtext and Quittungen readers further down probably use the same encoding variable, but I still need to confirm that they do, so the round trip is symmetric for all three. Characters outside 1252 will still turn into '?', which is acceptable because the RTF declares 1252 anyway.

A test should save a text containing "Löwen" and read it back unchanged. It should also store ASCII-only bytes the old way and check that they decode identically under the new reader.